On a business card, the "waiting for membership approval" button appears for people who are already members and never for people whose membership request is still pending. It should appear only while the membership is pending, so that users see their real membership status.

The button with Id "btnWaitingMembershipApproval" has its alt text set to the MembershipStatusPending message. Its IsVisible delegate, however, compares Model.Card.Value.MembershipState.Value against MembershipStateDataContract.Member. So the pending indicator shows up in the wrong state, probably a copy-paste slip from a neighbouring button that handles full members. The fix is to compare against MembershipStateDataContract.Pending so that the visibility matches the label. Everything else on the button stays as it is: the Id, the CssClass, the alt text and the ParentElement _divBusinessCardMembership.

This sits in a "Generated" namespace, so the generator template or its source definition probably carries the same mistake and still needs a look. If it does, a regeneration would bring the bug back. A test should render a card for each membership state and check that this button is visible only for Pending. It should also check that a Member card no longer shows two membership indicators at once, if a separate member button exists.